The Safety and Security declaration editor presenter no longer builds against the current shared validation and authorisation APIs. Its validation context still uses level, mode and type values that the other CDS editors have moved away from. The amend-permission check also calls the authorisation service in a form it no longer accepts. I want this presenter brought into line with the other declaration editors, so it builds cleanly and runs the same commit-time, error-level validation they run. The permission check before amending a declaration that has an MRN must behave as it does now.

Right now the presenter builds its `ValidationContext` with `ValidationLevel.Deep`, `ValidationMode.Part` and `ValidationType.External`. The other CDS editors I'm touching in this sweep all settle on one combination: `ValidationLevel.Error`, `ValidationMode.UpToSpecifiedLevel` and `ValidationType.Commit`. That covers the CDS declaration editor, the offline export path, item favourites and the CFSP warehouse defaults. Whatever the old values meant, the shared enums now expect this commit-time, error-up-to-level request. It makes sense for the Safety and Security editor to ask for exactly the same thing rather than invent its own mapping. I'd rather not try to reproduce the old "deep/part/external" meaning with some other combination, because that would make this presenter the odd one out. The outcome does change, though. The validation this presenter runs now reports up to error level on commit, so I should check that no caller relied on the earlier broader or narrower behaviour.

The `ValidationContext` name itself is a second problem. The file imports several validation namespaces, and the `ValidationRules` using probably brings a same-named type into scope. I'll drop that using and alias `ValidationContext` explicitly to `CYRETIX.Sequoia.Common.Domain.Validation.OnDemand.ValidationContext`, since that is the type the on-demand `Validate` calls work with. I could fully qualify the type at the construction site, but the alias keeps the method readable and makes the intent obvious. The `AdministrationService.DataContracts` using looks unused, so it goes too. I still need to confirm nothing else in the file resolves through either namespace before the build tells me.

The authorisation service's `IsAuthorised` now takes a second argument. This presenter has no extra context to supply for the `action://safetyandsecurity/declaration/amend` action, so I'll pass `null`. The surrounding logic stays as it is: when the view object has a non-empty `MovementReferenceNumber` and authorisation returns false, the method returns early. I still need to check what `null` means for the service, most likely "no specific resource", so that it doesn't quietly deny or grant differently.

Tests should pin down that the context factory returns Error, UpToSpecifiedLevel and Commit. They should also cover the amend path. With an MRN and an unauthorised user, the method exits early. With no MRN, the authorisation check isn't consulted at all.